Callers of the data connection helpers must always pass an online mode, and the file-path helper also needs an engine, even when they just want the plain database. They should be able to leave the mode out, and use the path helper with no arguments, getting the unsuffixed default.

Today `GetDatabaseFullFilePath(DatabaseEngine engine, bool? onlineMode)` and `GetDbConnection(DatabaseEngine engine, bool? onlinemode)` require every argument. The comment in the path method says a null mode adds no suffix, while true adds "_online" and false adds "_offline". So null is already the neutral choice, and making it the default costs nothing.

For the path I also default the engine to `DatabaseEngine.Sqlite`, probably because that is the case where a file path is meaningful. For `GetDbConnection` I keep the engine required, since the method branches on it to pick the connection type.

I prefer default values over extra overloads. Overloads taking only an engine would duplicate the bodies or add forwarding methods for no gain. Existing explicit calls keep working as before.

One caveat: default values are compiled into each call site. Callers in other assemblies only pick them up when rebuilt. Call sites elsewhere that compare engines probably still need a look while I am in this area.

A test should pin down three things:
- `GetDatabaseFullFilePath()` equals `GetDatabaseFullFilePath(DatabaseEngine.Sqlite, null)` and carries no mode suffix.
- `GetDbConnection(engine)` yields the same connection string as passing null.
- The true and false modes still produce the "_online" and "_offline" suffixes.